Two placement tests do not exercise the real flow. The updater test writes the wall's data onto the family by hand to imitate what the put-box command is supposed to store, so it would pass even if the command stopped storing it. It should place boxes the normal way, reopen the family for editing, and rely on what the command actually kept. The "nothing beyond the wall" test should also pick a different wall instance.

TheUpdaterKeepsAnEmbeddedBoxsHeightAboveTheWallsBottom opens the family document straight away, calls Put on it, then calls familyDoc.OwnerFamily.SetData with Resources.PcqWallGuid and "pcWallData". The comment says the command keeps the wall's data with the family, but the test never checks that. It supplies the data itself, which hides any regression in the command's persistence. I will keep the Family from PlaceAndPick, use the Put overload that takes the family together with EditWall(family, wall), and drop the manual SetData. Then I reopen the family through Host.Document.EditFamily(family) before the "竖向钢筋" transaction, so the updater sees only what was really saved. That Put overload needs a quick check to confirm it takes the family, the edited document, the name and the view model in that order.

In NothingIsPlacedBeyondTheWall I switch the picked instance from "SYQ-3" to "SYQ-10". From these lines alone I can't say why SYQ-10 suits the check better, so I should confirm it exists in the test model. The updater test should now fail if the command stops storing the wall data with the family.